The guild kick-out and leave-guild responses are read with the wrong meanings. The server's protocol says a result code of 0 means success, but the client reads 0 as an unknown error and 1 as success, and the failure codes after that are named and ordered after an older scheme. Players can be told that a kick or leave failed when it worked, or get the wrong reason for a failure. Both result types should decode and encode each wire value under the name the current protocol gives it, with the same wire numbers as today.

Today the serializer handles Proto_KickOutGuildMemberResult.ResultCode and Proto_LeaveGuildResult.ResultCode with plain if/else chains. Writing puts field 1 as a varint and maps each enum member to a fixed integer. Reading takes an int32 and maps it back, calling ThrowEnumException for anything out of range. For kick-out, 0 through 5 map to UnknownError, Success, NotFoundMember, NotGuildMaster, TodayCantKickout and CanNotSelfKickout. For leave, 0 through 3 map to UnknownError, Success, NotJoinGuild and TodayCantLeave.

That scheme no longer matches the protocol. In the current definition 0 is SUCCESS and the failure reasons follow in a different set and order. For kick-out the order is FAILURE_GUILD_UID, FAILURE_USER_UID, FAILURE_AUTHORITY, FAILURE_MEMBER_COUNT and FAILURE_UNKNOWN. For leave it is FAILURE_GUILD_UID, FAILURE_MEMBER_COUNT and FAILURE_UNKNOWN. The numbers on the wire do not change. What was wrong is which name each number carries, so a successful kick currently comes back as UnknownError. The same renaming is going through the other result codes as well, such as the unlimited-pet equip, seizer-tower heal and immediate guild join results. Every one moves to a SUCCESS-at-zero, FAILURE_* naming, so these two guild results should follow that pattern.

I keep the integers 0–5 and 0–3 exactly where they are and change only which member each one pairs with. I could instead keep the old member names and reorder the numbers, but the numbers belong to the server and must not move. Keeping the old names on new meanings would also leave Success on a value that now means a bad guild UID, which is worse than a clean rename. I leave the if/else shape as it is rather than rewriting it as a switch like the neighbouring serializers. That keeps the edit to names only.

On edge cases, the read path still throws for any number above the top code: 6 and up for kick-out, 4 and up for leave. Negative numbers throw too. The return after ThrowEnumException only exists so every path returns a value. It should name the zero member, which is now SUCCESS. That is harmless because the throw comes first, but I keep the comment so nobody reads it as a real fallback to success. The write side must cover every member of the new enums, and whatever it does today for an unmatched value past the last branch stays as it is.

The enum declarations themselves must carry the new members, probably in the protocol classes elsewhere in the project. Every caller that branches on the old names also still needs a look. That means UI or guild logic checking TodayCantKickout, CanNotSelfKickout, NotJoinGuild, TodayCantLeave or treating UnknownError as the default. Those checks will no longer compile, or would mean something different. I also need to check whether anything relies on the default value of these enums, since the zero member is now SUCCESS rather than an error.

A test should pin the number-to-name table for both types. Reading 0 gives SUCCESS. For kick-out, 3 gives FAILURE_AUTHORITY and 5 gives FAILURE_UNKNOWN. For leave, 2 gives FAILURE_MEMBER_COUNT and 3 gives FAILURE_UNKNOWN. Each member should round-trip through write and read to the same integer. Reading 6 for kick-out and 4 for leave should still raise the enum exception.